When the merchant has been angered, turrets of the newer kind should switch to firing the merchant's bullet. No test covers this today, and the test prefab for that turret has no merchant bullet to fire. The behaviour should be pinned so it cannot quietly break.

The test prefab from EnemyPrefabs.TurretNew never assigns MerchantBullet, though, so an angered turret built there probably has nothing to swap to. I plan to give the prefab a MerchantBullet built with Round("MerchantBullet"), the same helper used for other rounds. That beats stubbing something inside the test, because every test using this prefab will then match a real scene.

The test sets Angry to true before the turret exists. This is the "placed after" case, since Start reads the flag. It activates the turret and runs 40 frames so Start and the behaviour tree settle. Then it calls Shoot2 directly rather than waiting on the animator's timing. It asserts exactly one "MerchantBullet(Clone)". Angry is static and lasts for the whole run, so it may leak into other tests. The test fixture's reset still needs a look to confirm it clears Angry.